Exporting a mail fails when it gets to the mail's actual file version: linking the exported file record to its version looks up the mail by a field that this class never sets. The mail's versions should export cleanly and link to the right file, so that outgoing packets carry them.

In MailVersion, after the actual file's content is added, the code calls UpdateObjectChildField("VERSION", Uid, GetActualFileUid(), ObjectFilter.ByUid(_mail.Uid)). Nothing in this class ever assigns _mail, so that filter reads a field that is never set. It most likely throws a null reference, and at best it can only match the wrong record. The comment above the call already notes this. What it means is to match by this object's own Uid, and Uid is already passed as the second argument.

I could wire up _mail through the constructor instead. The stated intent is to filter by this object's Uid, though, and the fix is to use Uid in the filter. I should check that nothing else relies on _mail, which could then probably go. A test of mail export should pin down two things: exactly one LDMAILVERSION object ends up in the description, and its VersionID points at the file. The import tests that seeded LDMAILVERSION objects by hand probably need that setup trimmed.